The wrapper code is cluttered with casts that do nothing: generic values cast to their own base type, pointers cast to the type they already have, and null cast to a parameter type. This makes the code harder to read. It should be tidied with no change in behaviour.

In the generic creation path, `GenerateObject` boxes `default(T)` through `(object)` before testing it against null. The generate routine then casts `val` to `BoundObject` before calling `BindToDevice` and setting `m_bCreatedByEngine`. Those casts only compile without error if T is already constrained to `BoundObject`, so they add nothing. Also, comparing an unconstrained `default(T)` to null is legal and gives the same answer as the boxed form: true for value types, false for reference types and Nullable. In the same way, the `Device` constructors cast to `void*` and two device methods cast to `NreDevice*` where the argument already converts implicitly. `Count` and `Sum` cast null to `Expression`.

I'm dropping the casts and not reworking the logic. The ordering comment still holds: binding happens before `AddInternal`, and the flag is set after it. For the bare null arguments, I still need to check that no other `Count` or `Sum` overload takes a reference type. If one does, the call becomes ambiguous or binds to a different overload. A test should pin down three things: a value-type T keeps its default, a reference-type T is created through Activator, and engine-created objects bind before being added.